The comments above the DOM test classes start with labels like "Job 1" or "Job 4 and the rules the jobs rest on". Those labels point to a numbering that means nothing to someone reading the test file. The comments should describe only what each test class covers.

Right now, the header comments on DomPageObjectTests, DomReportContainerTests and DomProjectListTests begin with "Job 1:", "Job 2:" and "Job 3:". The one on DomErrorTests begins with "Job 4 and the rules the jobs rest on:". That numbering is not defined anywhere in the comments themselves, so a reader cannot tell what a "job" is. It also goes stale as soon as classes are added or reordered. The text after each prefix already says what the class checks: page objects round-tripping through the file, report container contents, project-level lists with removal, CopyFrom and GenerateCode, and engine errors mapping to exceptions.

I'll cut the prefix and capitalise the first word that remains. For DomErrorTests, "The engine's errors arrive as the matching exceptions" stands on its own without the vague "rules" phrase. I'd rather trim than renumber or add a legend, because a legend would just be more to maintain. These are comment-only edits, so no test behaviour changes. Other files may carry similar "Job" wording and still need a look.